This class has three small bugs. It opens the registry key that controls MapBasic logging and never releases it. One operation's catch block silently swallows every exception, so when it fails the user gets no feedback. The thematic-layer check also reports true when the layer type is 1, so non-thematic layers get treated as thematic. Each of these should behave correctly.

When the class starts up, it opens the Raster\400 key under LocalMachine to read EnableMapbasicLogging and never disposes the RegistryKey, so the handle stays open until finalization. I'll wrap the open in a using block and keep the null check inside it. A null key is fine to dispose in a using, so the no-key case still just leaves debugIsOn unchanged. The outer catch stays as it is because a failed read of logging config shouldn't stop startup.

The larger try/catch around the switch ends in an empty catch (Exception) with a "gulp" comment, so failures disappear. I'll capture the exception and send it to MiApplication.ExceptionUtility.DisplayMessage, which I expect is how the rest of the code reports errors to the user. That still needs a quick check.

The thematic check parses the LAYER_INFO_TYPE result and accepts either LAYER_INFO_TYPE_THEMATIC or the literal 1. The literal 1 is unexplained and probably matches a different layer type, so I'll compare only against the enum. A test should pin down that a non-thematic type returns false while the thematic value still returns true. It should also cover that an unparsable eval result returns false.